Nothing in the test suite checks the basic gather loop: a villager sent to a tree should chop it and carry wood back so the stockpile rises. Without that check, a regression in pathing, chopping or delivery could slip by unnoticed. I want a test that covers it.

The existing tests load a world with Load and assert on things like villager colours, but none drive a villager through a full trip to a resource and back. I plan to load world 1, record Game1.wood, and pick the nearest tree. To find it I scan nature.Pos over Game1.NatureLkm entries, treat ids 1 through 9 as trees (that range probably matches what the code counts as wood, and I still need to check it), and compare distances in tile units by dividing the villager's Position by 32. I then set that villager's Target to the tree's position times 32 and set move to true.

The loop steps the world up to 6000 frames and stops as soon as the wood total passes the starting value. The time passed to Step is 10 plus f/60, so it rises monotonically as if at 60 frames per second. The frame cap keeps a broken loop from hanging the run. The only assertion is that Game1.wood is now larger. I avoid asserting an exact amount because the chop yield and the delivery timing are implementation details.